The shooting code in Player, and the matching spawn code in Main, Car and Follow, is cluttered. There are redundant "as Transform" casts on Instantiate calls that already return Transform, confusing local names such as lHit2 and rr, and dead temporaries. This is a readability cleanup, and gameplay behaviour must stay exactly the same.

In both Player raycast paths, the forward shot and the sniper shot, the code spawns the impact effect with "Instantiate (Hit) as Transform" and stores it in lHit2. The name sits next to the RaycastHit lHit and reads like a second hit result, when it is really the spawned effect. Hit is probably declared as a Transform, so the generic Instantiate already returns Transform and the cast adds nothing. I'll drop the cast and rename the local to lImpact. Its position and forward are still set from lHit.point and lHit.normal. I'm not changing the early-return comment about impacts showing without a local player, because the spawn still happens before that check.

The same pattern shows up elsewhere, so I'm doing those together. Main has casts on its character Instantiate calls and a needless base. prefix. Car has the sparks named rr, which I'll rename to spark. Car also has redundant float casts, an unused slipping calculation, and a throwaway temporary. Follow has a temporary tR1. Behaviour should not change anywhere. A quick play test covering shooting, sniping, character selection and car collisions should confirm that impacts and sparks still spawn with the same orientation.